The message built for the profile request repeats the separator lookup for its trailing separator instead of using the separator value it already holds. The two can drift apart if one is edited. The message should use one separator consistently, with no change in content.

The method picks a flag string from StringConstants based on pokNiezaakceptowane. It loads the separator into a local with StringConstants.Get(19148). It then builds wiadomosc from the flag, the separator, the profile Uid and a trailing separator, and passes it to SendProfileRequest. The first separator comes from the local, but the trailing one calls StringConstants.Get(19148) a second time. The output is the same today, probably, since the same key is looked up twice. Still, the duplicate means a future change to the local, or to the key in one place, would silently break the layout that the comment describes.

The fix is to use the local separator for the trailing part as well. I'm not adding a helper or a join call, because this is a single concatenation and the comment already documents the order. A test should assert that the string sent is the flag, the separator, the Uid and the separator, for both values of pokNiezaakceptowane.